The log-level checklists in the instance settings dialog (both the trace log list and the event log list) are read and written with bare position numbers. Position 5 means Debug, 6 means Timings and 7 means Tcp, and that knowledge is repeated by hand in the load and save code and in the other forms that touch the same checklists. A mistyped or reordered number would silently save the wrong log flags. I want each position named once and shared, so the mapping is readable and consistent everywhere. Saved and loaded log levels must behave exactly as they do today.

Today the load path sets eight items in clbLogLevel and eight in clbEventLogLevel from cConfig.LogLevel and cConfig.EventLogLevel. It calls SetItemChecked with literal indexes and tests each flag with a bitwise AND. The save path clears each level to 0, calls GetItemChecked with the same literals, and ORs in the matching flag. The mapping is Error 0, Warning 1, Info 2, Cmd 3, SQL 4, Debug 5, Timings 6, Tcp 7. A comment above the load code admits that the two methods must be kept in step by hand. The same literals appear in another form that builds gTEnvConfig, and in the code that pre-checks defaults for a new instance in frmWiz.

The problem is not a wrong value today. The index-to-flag link lives as magic numbers in at least four places. The order is also irregular: Debug sits at 5, ahead of Timings and Tcp, and the checks run 6, 7, 5. That makes a slip easy and hard to spot. I'll introduce one named integer per position (IDX_LL_ERR, IDX_LL_WARN, IDX_LL_INFO, IDX_LL_CMD, IDX_LL_SQL, IDX_LL_DBG, IDX_LL_TIME, IDX_LL_TCP). Each call site then reads as the flag it handles.

I'm not deriving the index from the LogLevel enum value, for example from its bit position. The checklist order does not follow any numeric order of the flags I can rely on, and Debug breaking the sequence suggests it doesn't. I'm also not finding items by their text, because the items come from resources and probably get localized. Folding everything into a loop over a table would be tidier, but it restructures working code across several forms. Keeping the one-statement-per-flag shape with named indexes is the smallest change that removes the duplication of meaning. The constants should be compile-time constants on the main form. The other form already qualifies them as frmMain.IDX_LL_*, so they need enough visibility for that, and this file uses them unqualified. I still need to check that the unqualified references resolve from this class.

Edge cases are mainly about keeping the values identical. DBG must be 5, TIME must be 6 and TCP must be 7, not assigned in declaration order by reflex. The order in which the checks run does not matter because the flags are ORed, so I'll keep the existing statement order. Clearing both levels to 0 before ORing stays as it is. The existing comment describing positions 5, 6 and 7 remains true.

Alongside this, the other form's save code and the new-instance defaults switch to the same names. I'll check that no other caller still passes raw numbers to these two checklists, and that the resource item order of both lists still matches the constants. In nearby files the same cleanup replaces 5644u with BCM_SETSHIELD and the repository version 31 with I_DB_VERSION. Those are separate and don't interact with the log mapping.

A test should pin each constant to its current value, so a renumbering fails loudly. It should also round-trip every single flag and a mixed combination through load then save for both checklists, confirming that LogLevel and EventLogLevel come back unchanged. Finally, it should check that a new instance starts with Error, Warning, Info, Timings and Debug checked in the trace list, and Error and Warning checked in the event list.